The resize rows and columns that the compiled template adds to its grid never pick up the templated parent's ResizeMargin. Their heights and widths are meant to follow that property through ToGridLengthConverter, so the resize bands stay sized to the margin the control asks for. Row and column definitions are not styled elements, though. A TemplatedParent relative-source binding set on them has nothing to start its search from, so the bands keep their default size. The wanted outcome is that these definitions size from ResizeMargin and update when it changes. The using directives also need to move from the GARVEDOR.Ava.Visuals namespaces to NP.Ava.Visuals.

AddResizeRow and AddResizeColumn each create a definition and bind its Height or Width to a Binding from CreateTemplatedParentBinding("ResizeMargin", ToGridLengthConverter.Instance). That binding uses RelativeSourceMode.TemplatedParent. Resolving TemplatedParent needs a styled element to walk from. RowDefinition and ColumnDefinition are not styled elements, so the lookup has no starting point and the sizes never come from ResizeMargin. The Binding class has a DefaultAnchor for exactly this case. It gives the binding a styled element to resolve from when the target cannot serve as one.

I could switch to a TemplateBinding, but the existing BindToTemplate helper needs the target to sit inside the template, and the definitions have the same problem there. Binding to the grid and copying values across would mean manual plumbing. The smallest fix is to give CreateTemplatedParentBinding an optional StyledElement anchor parameter and set DefaultAnchor to a WeakReference around it. AddResizeRow and AddResizeColumn then pass the grid they add the definition to, since the grid is inside the template. The weak reference keeps the binding from holding the grid alive. Because the anchor defaults to null, existing callers that bind real controls keep their behaviour. I still need to confirm that a DefaultAnchor wrapping null is harmless for those callers. I believe it is, because the target is used first when it is itself a styled element.

Another new file holds template closures that reuse StylesBuilder.BindToTemplate, so that method has to change from private to internal. The namespace rename from GARVEDOR to NP touches the using lines here and in the sibling builder files. Those files also pass anchors to their PieSegmentBinding calls for the same reason with geometries. Other builders probably still need a check for the same problem.

A test should apply the template to a control with a non-default ResizeMargin. It should then check that the resize row's Height and the resize column's Width equal the converted GridLength. After changing ResizeMargin, it should check that both sizes follow.